Expired site-photo requests still count toward the limit of ten pending requests across all employees. Once enough of them pile up, nobody can send a new clock photo until an admin clears old entries, even though none of them can still be approved. Only requests that are actually still pending should block a new submission. The employee portal's shift list also needs to show yesterday's and today's shifts once each, including when yesterday's shift repeats indefinitely. The portal notification test should stop depending on the machine's time zone relative to Tehran.

The site-photo start path refuses a new upload when `EmployeePortal.photoRequests.Count(x => x.status == "pending") >= 10`. It reads the stored status field directly. The purge test already shows a request that `PurgeSitePhotos` reports as "expired" through `photoStatus()`. That shows the status an employee sees comes from more than the raw field. A request that has aged out can therefore keep "pending" stored and still use up one of the ten slots. I'll count with `PhotoRequestStatus(x) == "pending"`, so the limit uses the same rule as the rest of the portal. I'm choosing this over rewriting the stored status during the purge because every reader already goes through the derived status, and one rule in one place is easier to keep right.

To test it, I extend the purge test after the existing request turns expired. I add nine more requests with stored status "pending", ids "expired0" through "expired8", for employee "1001", which makes ten with the original. Then I move `now` to 9:30 on Day(2) and send a Day(2) clock-in photo. I expect the derived status to report those bare entries as expired, which is what the test comment assumes. I still need to confirm that `PhotoRequestStatus` actually treats entries without upload details that way. If it does not, the test proves nothing about the limit. The old count would reach ten and refuse the photo, and the new count should let it through. The Day(2) send also needs a Day(2) shift at the site, so the site set-up has to cover that day.

The same test checks the state endpoint's shift list. I set the Day(1) shift's `recurrence` to "indefinite" and assert the dates are exactly Day(1) and Day(2), both on Day(2) and again a day later. The test comment says an indefinite shift stays listed on later days, so after the day advances I still expect Day(1) and Day(2), each only once. An indefinite shift could plausibly be expanded or matched once per listed day and so appear twice. The list-building code still needs a look to make sure it returns each shift once. I'll pull the state call into a small `shifts` function so both assertions read the same.

In the clock-and-review test, I widen `Site(t, Day(1))` to `Site(t, Day(1), Day(2))`. That test goes on to review punches, and later steps probably expect a shift on the following day too. The review path compares a request with the day's existing punches. The matching server-side check now refuses a second punch of the same kind, not a punch at the same exact time. That could change which set-up the test needs, so I want the site to cover both days.

The notification test used Day(1) and Day(2) for the site, the clock-in and the leave. Arrival notices are limited to a window around today in Tehran. Depending on the machine's offset from Tehran, Day(1) can fall outside it, and the manager's "punches" push may not arrive. Tehran's today is always this machine's today or tomorrow, so I shift everything down by one day. The site becomes Day(0) to Day(1), the clock-in moves to Day(0) at 9:30, and the leave moves to Day(1). The expected assignment message changes to match.

The tests should pin down a few things. Expired requests must not block new photo uploads. Exactly ten derived-pending requests must still block. An indefinite shift must appear once on its own day and still show on later days. The notification order and texts must stay "sites" then "requests", with the origin as subject.